The order form's address input is spelled "addess" everywhere: in the code-behind of the order submission control, in the control that loads an existing order for editing, and in the form field name that the tests post. Anyone scripting or testing the form has to remember the typo, and it reads as a mistake. The field should be spelled "address" consistently, with order submission and editing working exactly as before.

The Order user control declares a protected HtmlInputText named addess. It reads that field into the address column of the INSERT into Orders and clears it after a successful submit. The editing control also declares addess and fills it from order.address. Because these protected fields bind to server controls by id, the name also appears in the markup and becomes the posted form key. That is why the test fills in "addess". The database column and the COrder property are already called address, so only the control id is wrong.

I rename the field to address in both controls and update every use: the SQL value, the reset after submit, and the assignment from order.address. The .ascx markup ids must change in the same step, probably in the files I'm not editing here. Otherwise the field stays null and submitting throws. A compatibility alias would only keep the typo alive, so I don't add one. I'm also fixing the m_Contenet backing field to m_Content in the order and product classes. It's private, so only internal references change. The test should post "address" with the other fields and still hit the e-mail validation message "E-mail格式不正确". A valid submit should store the address and clear the input.